Each CMS content business class (files library, news, software service and probably others) repeats the same save and delete boilerplate: a name check, opening the entity context, the exception-to-result conversion and the "not found" message on delete. The duplication makes the classes long and easy to let drift apart. I want one shared implementation that keeps every current result and message unchanged.

Today SaveFilesObject, SaveNewsObject and the software-service save each start with their own OperateResult. If the required name is blank they set HasError and PutValue on the field key ("Title" or "SoftName") with a message, then return. Otherwise they open an EntityCmsContainer, find or add the entity, save files, log, set ResultObject to the id, and turn any exception into the result with ToOperateResult. The delete methods find the entity by id, report "未发现编号为[id]的新闻" (or 文章) when it is missing, then remove it and do cleanup. Only the entity handling differs between them, so the shared part belongs in CmsContentBiz, next to SaveImage, SaveContent and Log. I'll add a Save that takes the value to check, the key, the message and a callback getting the context and returning the result object. I'll also add a generic Delete<T> that uses context.Set<T>().Find and Remove, fills in the entity name in the message, and calls an Action after SaveChanges.

The callback runs inside the try and the using block, so exceptions from SaveImage or SaveContent still become an OperateResult as before. Whitespace-only names still fail through IsNullOrWhiteSpace. In Delete, the callback runs only after SaveChanges succeeds. Every per-entity delete that is moved over needs a look to confirm its cleanup used to come after the save too. Tests should pin down the blank-name key and message, ResultObject holding the new id, the exact not-found text for a missing id, and that an exception still yields HasError.